When a player has no pawn on the board and throws anything but a six, the turn passes to the next seat even if that player has already finished. A finished player can then be asked to throw. The turn should go to the next player who is still playing, the same as for other turn changes.

In PerformMove, when AantalInVeld for the current colour is 0 and the throw is not 6, the code shows LDO-00018 and then simply increments CurrentPlayer, wrapping to 0 past the end of PlayerSequence. It never looks at HasFinished. So a finished player can get the turn, and the game then prompts them (LDO-00019 and LDO-00010 for a human opponent). The handling of a six and of finished players seems to live in NextPlayer, which takes the throw. Calling it here keeps one rule for who plays next, instead of adding a second skip loop beside the hand-written wrap. Because the throw is not 6 on this path, passing Oog should never grant another turn. I still need to check how NextPlayer behaves when every other player has finished.

A test should set up two players and mark the other one HasFinished. The current player has no pawn in the field and rolls a 3. CurrentPlayer must stay with that player, not move to the finished one. The mouse-leave work on the pawn handlers is separate from this.